The merged fiducial-point reads have a wrong count. ReadAllPuntiFiducialiTE and ReadPuntiFiducialiTE return official points, then the ones digitised on field books. The single-municipality read also adds cached hypothetical points. But the count they hand back reflects only part of that list. Callers that use the count for paging or display see fewer points than they actually get. The count should be the total across every source that goes into the returned list, and the method comments should say so. A test should confirm that, without paging, the count equals the size of the returned list.

Both methods first read from ConnectionString.BeldetorGIS into `count`. They then call the same reader again for ConnectionString.Local and pass the same `out count`. The second call overwrites the first, so the official points drop out of the total. In ReadPuntiFiducialiTE it is worse. After the local loop, hypothetical points from memory are tagged Ipotetico and appended to `allPf`, and nothing counts them. The caller therefore gets a count that matches only the digitised points, while the list holds all three groups.

My fix is to give the local read its own out variable, `localCount`, and add it to `count` after the loop. In ReadPuntiFiducialiTE I also increment `localCount` at the point where each hypothetical point is actually added to `allPf`. That way I count only the ones that pass the surrounding condition, not every cached entry.

The code suggests a simpler option: set `count = allPf.Count` at the end. I'd rather not. The readers take `fromIndex`/`toIndex`, so their count is probably a total for the query rather than the page size, and overwriting it with the list length would change what the number means for paged callers. Adding up each source's own count keeps whatever meaning the readers give it. The hypothetical points are not paged, so counting them one by one is consistent.

It still needs a look whether paging across two connections behaves sensibly at all, since each reader applies the same bounds on its own. That question is outside this fix. I'll update both summary comments to state that count is the total of the sources. For tests, the existing fiducial-point test already calls ReadPuntiFiducialiTE(100, 1, 20, null, null, null, ...). I'll assert that `count` equals `te.Count` there. I'll also assert the same for ReadAllPuntiFiducialiTE with null bounds. That pins down the sum in the simple unpaged case for both the local and the central setup.